The open-mode checks compare CurrentOpenMode against hard-coded strings that differ from file to file ("Impozycja"/"Makieta" here, and "K", "SRA1+", "Projekt1" and others elsewhere). The same two modes should be identified the same way everywhere, so that zooming the sheet viewer and redrawing behave consistently.

Today ApplyViewerZoom runs when sb_PokazujArkusz changes. It checks CurrentOpenMode against the literals "Impozycja" and "Makieta". On a match it hides sc_VieweryI or sc_VieweryM, calls rysuj_ctp, sets Viewer1I or Viewer1M to FitToPage and shows the container again. Other places test the same two modes with unrelated literals. The likely result is that one mode value makes some branches fire and others stay silent. The cause is that there is no single definition of each mode's text.

I will get both mode texts from the project's string table, using entry 104850 for the first mode and 96570 for the second, in every check across the forms. I will not add another local constant in each file, because that just repeats the drift. The comparison stays a plain string equality. If CurrentOpenMode is set from a different source, neither branch will run, so the code that assigns it still needs a look. A test should set the mode to each looked-up value and confirm that only the matching viewer is redrawn and fitted. With any other value, neither viewer should change.